Parameter-file handling misbehaves in three ways. IsValidParameterFile accepts every path, even files that fail to load, so bad files pass validation. When a file needs conversion and the user cancels it, the load still reports a failure and pops a "conversion failed" error. When conversion really fails, the user sees two error dialogs instead of one. Also, when both the drive conversion and the SI-IO conversion apply and the first fails, its null result is still passed into the second step. Validation should be truthful, cancellation should be reported as cancellation, and each failure should produce one dialog.

IsValidParameterFile currently returns LoadParFile(file) != null. Per its own summary, LoadParFile without legacy support returns the file object even when Load failed. The validity check therefore can never be false. Rather than change LoadParFile's contract, which other callers may depend on, I'll have IsValidParameterFile ask ParFileReader.Load(file) directly and treat only ParameterFileStatus.LOADED as valid. I'll also drop the mention of IsValidParameterFile from LoadParFile's summary, since that caller no longer relies on it.

In the load path, after RequiresConversion returns true, a null from Convert is always reported as ParFileLoadConversionFailure, with an extra MessageDialog.Error when showErrorMessages is set. Convert returns null for both failure and cancellation, so the caller can't tell them apart. ParseConversionResult is where the converter's status is examined, and it probably already shows its own dialog for real failures, which explains the double dialog. Changing Convert's return type would ripple through both conversion branches, so instead I'll record in a private field, _conversionCancelled, whether ParseConversionResult saw ERR_USER_CANCELLED. The load code resets it to false just before calling Convert and checks it when Convert returns null. Cancelled returns ParameterFileLoadResult.Cancelled with an empty errorMessage. Failure still sets the failure string but returns Failed without showing a second dialog. I need to confirm that Cancelled exists in that enum and that every failure path in ParseConversionResult really does show a dialog. Otherwise some failures would become silent.

In Convert, when both m200ToC200 and siIoConversion apply, the output of ConvertM200ToC200 goes straight into ConvertSiIoPlusToV2, even when it is null. I'll return null right away in that case. This also matters for the flag. Without the early return, the second step could run ParseConversionResult again and overwrite a cancelled state from the first step.

Tests should cover several cases. IsValidParameterFile must return false for a file whose load status is not LOADED, and true for a good file. Cancelling a conversion must yield Cancelled with an empty message and no error dialog. A failed conversion must yield Failed with the failure message and only one dialog. In the two-step case, a failure or cancellation in the first step must not invoke the SI-IO conversion and must be reported correctly. The field-based flag isn't safe under concurrent loads on the same instance, so it's worth checking whether that can happen.